The import service still throws NotImplementedException for every import. That covers online courses and their participation, contents and content participation, coins, in-person courses, attendance, schedules and budget profiles. Any import task started through the task runner fails with the placeholder message and writes nothing. These imports should really run against the uploaded spreadsheet and return the processing log. The combined imports should load courses or contents before their participation rows, so those rows can find what they refer to, and should return both logs together in a single zip.

Today every public method on ServicoDeImportacao throws NotImplementedException. The message is one of two constant strings. One covers online courses, participation, contents and coins. The other covers in-person courses, attendance, schedules, budget profiles and the attendance web service. The constructor already receives the processors and keeps them in fields, among them _processadorCursoOnline, _processadorParticipacaoCursoOnline, _processadorPresencaCursoPresencial, _processadorMoedas and _processadorPerfilOrcamento. So the service has what it needs. It simply never calls any of it, and every import task ends in failure.

Most methods should just delegate to their processor's Processar and pass the parameters straight through. The course import passes the template and idTarefa. Participation also passes novaRodada. Coins pass the template and idTarefa. Schedules pass idAgenda, idUsuario and ehHistorico. Budget profiles pass idPlanoOrcamento. Attendance takes a FiltrosImportacaoDTO and a TarefasInformacaoDTO, so I unpack filtros.TemplatePresencaCursoPresencial, tarefa.Id and tarefa.IdUsuario from them. Content import has a flag, ehConteudoDePEExecutado. When it is set, the call goes to _processadorConteudoUser. Otherwise it goes to _processadorConteudo, and both take the template, idTarefa and idUsuario. I still need to check that each processor's Processar signature matches these argument lists. ProcessadorParticipacaoCursoOnline.Processar(byte[], bool, int) is being written now. Its summary says it updates the user's latest round, or opens a new one when novaRodada is set or the user has none.

The two combined methods need more thought. ExecutarImportacaoCursoEParticipacao and ExecutarImportacaoConteudoEParticipacao receive two templates and must return one byte array. Order matters here. Participation rows refer to a course by title or to a content by identifier, so the course or content import must run first and commit before participation runs. I could merge the two logs into one text file. Two separate entries in a zip are clearer, though, and the test helpers already read zips with ICSharpCode.SharpZipLib. So I add a small private Compactar. It writes named entries ("cursos.txt" or "conteudos.txt", plus "participacoes.txt") into a ZipOutputStream over a MemoryStream. The stream has to be disposed before I call ToArray, or the central directory is missing and the archive is truncated. That is why the inner using closes before the return. The combined content path calls ExecutarImportacaoConteudo with ehConteudoDePEExecutado set to false, because that method's signature has no flag to forward.

There are edge cases. If the first import fails part-way and throws, the second never runs, which seems right. The exception reaches the task runner, which probably records it as the failure message. If a row fails inside a processor, it should land in that processor's log, not stop the combined call. Each processor handles that on its own terms. The rows themselves: the write loop calls arquivo.Length directly, so a null log from a processor would throw. I should check that every Processar returns at least an empty array.

With real implementations in place, the constants have no use left and I drop them. The file gains System.IO and ICSharpCode.SharpZipLib.Zip usings. The application project must reference SharpZipLib if it doesn't already. The "attendance web service" part of the old message has no method here, so it isn't my concern in this file.

The tests should run imports the way the service does, through FabricaExecucaoDeTarefa's IMPORTACAO instance with spreadsheets built in the test. They should then download the stored log and check it. For the combined imports, a test should open the zip and confirm both named entries exist. It should also check that participation rows found the course or content created in the same run, since that proves the ordering. The tests should also assert the rows written to the database, including coins credited for completed participations, and should cover the new-round behaviour when novaRodada is set.